In the document-model code, the object holding a document's data from the running document table is stored in a variable called `obj`. This happens in two places: the method that gets document info by cookie, and the method that registers and locks a document. The name says nothing about what the object is. Readers have to trace the calls to learn that it is the document's doc data before it is cast to a text buffer. The variable should have a name that tells readers this, with no change in behaviour.

In the first method, the value from `table.GetDocumentInfo_DocData(doccookie)` goes into `obj` and is then cast to `IVsTextBuffer`. If the cast yields null, the caller gets a no-op disposable. In the second method, `obj` is declared next to `doccookie` and a discarded `VsHierarchyItem`, filled as an out parameter of the register-and-lock call, and then cast the same way. That cast feeds `GetDocumentBuffer`. `obj` hides the fact that this is the RDT's doc data, which may or may not be a text buffer. That fact is the whole reason for the null checks that follow.

I'll rename it to `docData` in both places, to match the API's own `DocData` wording. I'm not adding a stronger type or pulling the cast into a helper. The out parameter is declared as object, and the cast-and-fallback logic reads clearly where it is. Each variable is local to its method, so the rename is confined to those methods and has no effect outside them. No test is needed beyond confirming the project still builds and the existing document-locking behaviour is unchanged.